Most of the CTP conversion helpers in Flight.TradeCore.Ctp can be called as extension methods, such as `offset.ToXxx()`. ToOffset, ToPosSide, ToHedgeFlag and ToActionType cannot; they have to be called as plain static calls. Adapter code that maps Flight.Base enums to CTP enums should be able to use the same fluent call style for these four as well, so the mapping reads uniformly.

The four converters ToOffset(Offset), ToPosSide(PosSide), ToHedgeFlag(HedgeFlag) and ToActionType(ActionType) are public static methods taking the Flight.Base enum as an ordinary parameter. They map it to the CTP enum with fixed defaults. Unmatched offsets, including Offset.None, become Open. PosSide defaults to Long, HedgeFlag to Speculation, and anything but Execute becomes Abandon. The problem is only how they are called. Code building CTP requests from OrderInfo or PositionInfo fields wants to write `arg.Offset.ToOffset()`, and today that fails to compile.

The smallest fix is to add `this` to each first parameter. This probably requires the enclosing class to be a non-nested static class, which it likely already is if it holds extension methods; that still needs a look. Existing static-style calls keep compiling, so no other callers have to change. The mapping bodies and defaults stay exactly as they are. I should check for name clashes with other `ToOffset`-style extensions on the same enum types in scope. A test should pin down the defaults through the new syntax, for example `Offset.None.ToOffset()` giving Open and a non-Execute action giving Abandon.